The Gantt chart's cancelled-flight packing has the standard row height of 48 and the 8-unit gap between groups written in as bare numbers. ChartRow carries its own copies of 48 for its default height and lane height. If someone changes the row height or the gap in one place, the others drift apart, and cancelled-flight spans, lanes and offsets stop lining up with the rest of the chart. I want the row height and group separator to each be defined once and used everywhere.

In CancelledFlightPacking, 48 turns up in several places. It is the height of the span rectangle built around a cancelled flight's bar and text. It is the base that rowZoom, clamped between 1 and 2.5, multiplies to get laneHeight. It is subtracted from laneHeight to centre each flight in the first lane, where a lane of 72 gives an offset of 12. In Pack, top is bumped by 8 wherever consecutive rows change group. ChartRow's constructor also defaults Height and LaneHeight to 48.0. All of these are the same concept, but nothing ties them together. So I'll point every one at a single GanttLayout.RowHeight and use GanttLayout.SeparatorHeight for the group gap.

I'm doing this instead of adding private consts in each class because the values have to agree across types. ChartRow's defaults need a compile-time constant, so these must be const members, not static properties. Everything behaves exactly as before: lanes still range from 48 to 120, the offset for a 72 lane is still 12, and the gap is still 8. The comments that quote those numbers stay accurate as long as the constants hold 48 and 8. Other renderers probably still hard-code 48 or 8, such as hit testing and canvas height, so I'll search for those too. Tests should pin down that laneHeight equals RowHeight times the clamped zoom, that the first-lane offset equals (laneHeight − RowHeight) / 2, and that the group gap adds SeparatorHeight to top.